Biometric login on Android never prompts today. Every attempt is reported as "biometrics unavailable", even on phones with an enrolled finger. The feature needs to actually prompt and let the matching finger in, after a sign-out and at the next start. The tests also need to be able to simulate a phone with a fingerprint sensor.

Right now AuthenticateWithBiometry simply invokes onUnavailable, so the switch in settings and the login button can never succeed. I am wiring it to a real BiometricPrompt, with a callback that maps negative-button and user-cancel errors to onCancelled and missing hardware or enrolment to onUnavailable. Other errors map to onFailed. A single wrong finger leaves the prompt open rather than ending the flow.

To test this, the device host needs a way to start the phone with a fingerprint sensor. I am giving DeviceHost a params array of extra command-line options and appending them after the fixed data and meta arguments. Existing callers that pass only the server keep working unchanged. The host probably needs to understand a new flag such as "--fingerprint" and a "finger" command, and that side still needs a look.

The test should pin down several things:
- enabling the switch with the enrolled finger;
- refusal of another finger while the prompt stays up;
- login after a sign-out;
- the prompt appearing at the next start;
- the button being gone once the switch is turned off.